When a user saves an RSS item from the grid, the duplicate check looks at every user's saved items. If anyone else already saved an item with the same title, this user is wrongly told it exists and cannot save it. The check should only consider the current user's own saved items.

In the grid's cell handler, I take the clicked row's rTitle value, trim it and double any single quotes. I then build a count query against well_rss that matches on infor_title only and run it with AccessHelper.ExecuteScalar. When iResult is greater than 0, the item is treated as already saved. Nothing in the query ties the row to a user, so one user's saved items block every other user who has an item with the same title. The fix is to add a user_code condition bound to WellHelper.UserShare.usercode, which is the current user's code. That way the existing single-query structure and the iResult > 0 branch stay unchanged.

I'm assuming the insert path writes user_code into well_rss. If it doesn't, the new filter would never match and duplicates would slip through, so that still needs a look. Rows saved earlier with an empty or missing user_code would also stop counting as duplicates. A test should check three things: two users can each save the same title, one user saving the same title twice is still caught, and a title containing an apostrophe is still matched.